In the first prototype scene, the player's jump and movement only behave plausibly because the player body is made unusually light. That hides the fact that the controller's per-step gravity is not scaled by frame time. Once the gravity handling is fixed, the player should use an ordinary rigidbody, and jumps should land at sensible heights.

The scene setup gives the player a Rigidbody with mass 0.1. The comment explains why: the jump impulse has to outlast the controller's own gravity of 20 a step. PlayerController_01 currently subtracts the full gravity value from rb.velocity.y every update, with no Time.deltaTime factor. The light mass was a workaround to make the impulse big enough to beat that. I am changing the controller so that it subtracts gravity * Time.deltaTime. With that in place the workaround is no longer needed and would overshoot. So I drop the mass override and its comment, and the player gets a default Rigidbody. I would rather fix the cause than tune the mass, because mass also affects collisions with enemies and shells.

The prototype test has to change with this. Its expected height after the jump moves from the 3–7 range to 2–2.5 after a longer wait. The later wait is also extended so the player can settle before the z-position check. The test should pin the post-jump height with the default mass, so that any return to a tuned mass or unscaled gravity breaks it.